The language-service tests, and the editor code they exercise, call members whose names say nothing about what they do. The method that finds the function call around a caret position is named `jq`, and the string-lookup helper on `LocalizedStrings` is named `kc`. Because of this the parameter-info and quick-info tests are hard to read, and it is hard to tell what a failing assertion was checking. I want these members to have descriptive names and every caller updated, so the tests read as plain statements about call-site detection and signature content. Behaviour must not change.

At present `ParameterInfoProvider.jq` takes a `TextSnapshotOffset` and a boolean and returns a `CallSite` or null. The tests show this: positions inside `Set_sg(...)` give a call whose label is "Set_sg" and whose sequence number is 1, 0 or null, while positions past the closing ");" or on "x" give null. `FunctionQuickInfoProvider.GetContext` calls it with `false`, and the parameter-info path probably uses `true`. `LocalizedStrings.kc(int)` turns an integer key into a string, and ordering names, regex patterns, classification type keys and resource names all go through it. `AppInfo.uw` and `AppInfo.fi` are just as opaque; they seem to build a function lookup key and hold the function table. None of these names tell a reader what the member does.

I am renaming `jq` to `GetCallSite` because it returns the `CallSite` for an offset, and `kc` to `GetString` because it returns a string for a key. I am also renaming `uw` to `FunctionKey` and `fi` to `Functions`. Adding wrapper methods beside the old ones would leave two names for the same thing, so I am replacing the old names outright. In `GetContext` the local variable `parser` holds a provider, not a parser, so I am renaming it to `provider`. The integer keys passed to `GetString` stay exactly as they are. They are lookup keys, and I am not going to work out or change what they resolve to.

Every call site has to be updated: the quick-info provider, the taggers, the watermark adornment, the auto-indent provider, the generated `ResourceStrings` and the test classification types, plus whatever other files reference these names. The compiler will report any that are missed. The existing tests are the guard here, and they stay the same apart from the names. They still check the call label, the sequence numbers {1, 0, null}, that all three calls are equal as `CallSite` values, the null results, and that the signature content contains the expected localized markers around "display" and not around "signalGroup".